When the game starts and the server can't be reached, the connect attempt fails with nothing shown to the player. The game should show the usual network error dialog with a retry button. Pressing retry should try again, and if the server is up by then, the game should work normally.

Right now SystemManager's startup calls NetworkManager.Connect(host, port) directly. A refused connection probably comes out as a SocketException that nothing catches, so the player gets no feedback. The update/confirm dialog from Resources "UI/ConfirmDialogUpdate" already has a network error mode with a retry callback and a connecting animation. My plan is to create that dialog under the UI root before connecting, then wrap the connect in a small static helper. The helper shows the connecting animation, catches SocketException to show the network error, and passes itself as the retry action. A finally block hides the animation on both success and failure. Each retry is a fresh attempt, so repeated failures show the dialog again rather than piling up state.

The test stops the fake server, closes the network, resets the engine, and starts a new SystemManager on the same port. It asserts that the dialog's root is visible and the confirm label reads "重试". It then starts a GameServer on that port and clicks confirm. It checks that the dialog is hidden, and that opening the SystemPanel reaches the server with c2s_get_line_info.